The shared class that fills combo boxes and grids for the online order screens no longer builds against the current order-data and web-service libraries. It still uses the old standalone SQL connector and order class, the old location value `Büro`, the old web status enum for the cart row colours, the old read modes, and the old article-search grid manager. The new order form, cart and print pieces depend on it. It must compile against the current types while keeping the same lists, filters, status choices and row colours.

Today `ControlsBesetzen` is written against an older set of types. It calls a bare `SqlConnector.GetData` for the status, device and cost-centre lookups. It creates `RegieAuftrag` objects and reads them with `RegieAuftrag.LeseArt.Kopf` and `LeseArt.Positionen`. It compares `Standort` with `NotebookAbgleich.AuftragsTyp.Büro`. The status list it builds excludes `OBS` and `Erledigt` and runs up to `_Alle_`. The cart colours key off `ABASta.StatusTypWeb` members. The new online order form, cart and print classes use this class through `m_Ctrls` and `m_ctrlsBesetzen_Get`, and they work with `Quatero.RegieDaten` and `WebService.TelbeNia.NotebookAbgleich`. So every old reference has to point at the current equivalent before anything builds.

The order class now lives in `RegieDaten`, and its connector hangs off it as `RegieDaten.RegieAuftrag.SqlConnector`. I could add an import and leave the bare names, but I write `RegieDaten.RegieAuftrag` in full. That keeps each call site clear about which order type and connector it uses, and it probably avoids a clash with any other `RegieAuftrag` the project can still see. The location member is now spelled `Buero`. I change it in every `Standort` comparison: the property default, the status list, the monteur filter, the "already sent" filter and the `ABA_Status` filter. Otherwise office and notebook would fall into the wrong branches.

The status list needs the most care. It steps by one from `StartStatus` to an upper bound, and any number in that range without a member still gets a row that shows the bare number. I move the bound to `StatusTyp.AngelegtVorOrt` and exclude `Archiviert` and `Erledigt`, which take the place of `OBS` and `Erledigt`. I still need to check two things: that `AngelegtVorOrt` is the highest real status, and that pseudo-values such as `AlleAktiven`, which the cart uses as a filter, sort above it. If they fall inside the range, they would show up as choices. Both the office and notebook branches stay identical, as they are today.

For the cart colours I map the old web states onto `NotebookAbgleich.StatusTyp`. `Fertig` becomes `Erledigt` (green), `Anfahrt` becomes `Bestaetigt` (blue), `OBS` becomes `Archiviert` (coral), `Notebook` becomes `Gesehen` (light grey) and `BüroPC` becomes `Neu` (grey). The comparison is on the integer in `col_Web_Status`, so these members' numbers must match what the web service now writes into that column. This is worth confirming rather than assuming.

The read modes shrink to `LeseArt.Tabelle_ABA_Online`. It replaces `Kopf` in `GetLokalSqlResult` and `Positionen` in both position readers. I need to check that `GetRegiePositionenRE` and `GetRegiePositionenDT` still return position rows for that value and not head rows. The article search now takes `Artikel.Artikel_GridsManagen`, and its `ArtikelGridSetzen` takes four arguments. The old third flag and the `"BestellNr"` column go away, so I should see whether the grid's default key or sort column is still acceptable.

A test should build the status table for both locations and assert it holds exactly the real statuses up to `AngelegtVorOrt`, with no archived or finished entry and no numeric-only rows. It should paint a cart row for each mapped status and check the back colour. It should check that the monteur and `ABA_Status` filters take the office branch when `Standort` is `Buero`. It should also load the order list and the positions for a known order and confirm that heads and positions both come back.